The layout deserializer in the WeifenLuo integration has casts that do nothing, and they make the code harder to read. Cut them so the intent is clear. Behaviour must stay exactly the same: active content selection still matches by part type id, and content registration is unchanged.

When the serializer restores pane state, it finds the active content by casting each content to ViewDockContent. It then casts its ViewPart to IWorkbenchPart before reading TypeId and comparing it with the pane's ActiveContentId. Later, when it registers a hidden ViewDockContent, it casts vdc to IDockContent before adding it to ContentMap. Both casts look redundant. ViewDockContent is stored in a map of IDockContent, so it probably implements that interface already. ViewPart probably exposes TypeId directly, perhaps because its declared type now derives from or is IWorkbenchPart, which is likely part of the related changes elsewhere. I still need to check that.

I am removing the casts instead of wrapping the code in helpers, because the casts add nothing. If ViewPart's declared type did not expose TypeId, the build would fail, so the compiler pins this down. One subtle point: an `as` cast that failed would have given null instead of throwing. Dropping it does not change runtime behaviour when the types line up. Existing layout round-trip tests should still restore the same active content.